The routine in the document view that applies stored element presets to slicers is still written against the old element model. It looks up the element's cube through the WCF connector from a result view and writes the slicer member into ActualElementID. It also shows its notices through the toolbar's dialog service, and it matches result views by Guid. The rest of the code has moved to the current model, so this routine no longer fits. It should work on that model and keep the same behaviour: presets applied, synchronized result views updated, and each original slicer member restored afterwards.

Right now the method builds its cube as `elementCube` by calling `rtWcfConnector.StarHelper.GetStarCube` on the result of `resultViewControlIn` or `GetResultView(actualAllPowerId)`. It reads dimension identity through `elementCube.CubeId.ID` and `DatabaseCaption`, and it type-switches on `pmStarElement.Dim`. Slicer members are written to `ActualElementID`. Every consumer of the element model that this touches has moved on. The element carries its own `Cube`, with `DatabaseId` and `CubeMasterId`. The slicer member is `DisplayMemberXOfSlicer`. Result views live on `Context.ResultViewControls`, expose `StarDataset` directly, and are identified by `MingiNo`. The graphic code makes the same move, dropping `Element.Dim.DimId` for `TempSmallDimID`, so an element no longer has a `Dim` to dereference.

I therefore take the cube straight from `pmStarElement.Cube` and stop resolving it through a result view. That also removes the only reason `resultViewControlIn` was needed early on. It is still used later for the sync decision. The switch becomes a pattern match on the element itself as `StarDim` or `StarTimeline`. The timeline branch finds its cube dimension by `pmStarElement.DimId`. The cube-identity checks compare against `DatabaseId` and `CubeMasterId`. These now line up by name with `dim.DimId.DatabaseId` and `MasterId`, which reads more honestly than the caption/ID pair did. Reading the current member goes through `PresAppearance.GetDisplayMemberX` rather than a local helper.

For the notices I could keep an awaited dialog. But the toolbar dialog service and the `GetLocalized` extension belong to the old wiring. "ElementPreSettingMissing" goes through `CtlResult.PortalInformation`, and "ElementsHavePresetting" goes through `MessageBoxHelper.AtlasInformation`, both with the "Notify" caption key. Both are synchronous calls, so the awaits disappear there. The `GalmeVo.WPF.Localization` using then has nothing left to serve, and I drop it. The early-exit `await Task.CompletedTask` stays, and the method remains async for its data call.

Several parts must keep their shape. A preset view node of "0" clears the slicer member. An empty value name, "timeline" or "senseless" also clears it; any other name is stored. A preset with no members skips the dimension, and with it the restore step. In sync-only mode the triggering view is skipped, now compared by `MingiNo`. Views on the element's own cube get `actualAllPowerId`, while others keep `StarDataset.AllPower.AllPowerId`. The restore step puts `currentViewnodeId` back on normal, entity and predict dimensions, and on `TimelineDim` for timelines.

One edge case needs care. The old lookup used `?.` on the cube from each result view, so a view without a cube was simply skipped. Going through `resultVC.StarDataset.Cube.Dims` directly will throw if a view's dataset or cube can be null. I need to check whether that can happen before I rely on it. Likewise, `HasPreSettings(pmStarElement.Cube)` runs before any null handling, and it probably deserves a look for a null cube. Callers that passed `resultViewControlIn` mainly to locate the cube should be checked too. The element's own cube is probably the same cube, but that is an assumption worth confirming.

A test should pin down the following. A "0" preset and the three special names leave `DisplayMemberXOfSlicer` null, and a real name is stored. After the loop, both the matched dimension and the timeline dimension get their original member back. A missing cube dimension produces the "ElementPreSettingMissing" notice rather than an exception. In sync-only mode the trigger view is left untouched while synchronized views change. The AllPower id passed to `changeToScreen` follows the same-cube rule.